Code that works with a bevel gear design through the abstract base type in CALLEMEX.Gears.GearDesigns.Bevel cannot get at standard-type flags, pressure angles, cutter point width, clearance and working depths, or push the design to the Gleason CAGE link. Today each caller has to know the concrete design class. Expose these on the base so any bevel design can be handled generically.

The abstract base already declares IsAGMARating and derives IsGleason from IsGleasonCAGELink and IsHypoid from ZFCT, but it says nothing about the geometry values callers need. I want a common contract: flags for whether the design follows standard AGMA or standard Gleason proportions, the wheel finish cutter point width, mean normal pressure angle, the four flank pressure angles (pinion and wheel, drive and coast), clearance, outer and mean working depth, plus a method that passes the design to the Gleason CAGE link.

I make these abstract rather than giving defaults here, because the values come from quite different calculations per standard and a wrong default would fail silently. Input-like values (cutter point width, mean normal pressure angle, outer working depth) get setters; derived ones stay read-only. Every concrete subclass will then fail to compile until it implements all of them, so each one needs a look. Tests should check per subclass that setting an input changes the derived angles and depths as expected.